The test for JsonLoader reading embedded resources sits in the test file that is otherwise about loaders and embedded binaries. It belongs with the other JSON parsing tests, so that related checks are found together and each test file keeps one focus.

Right now JsonLoaderReadsEmbeddedResources lives just above EmbeddedBinariesMatchTheJson. It builds a JsonLoader over the assembly of Program and checks three things: the sheet named by Program.SheetName has 3 tiles, the element named by Program.ElementName has 2 states, and loading "villain" throws an Exception whose message is "Could not load JSON: villain". That is really a JSON-reading test, and the file holding the element parsing tests, the ones that check sprite textures and FlipHorizontal, is the better home for it.

I move the test body as it is, with no edits, so it pins down the same counts and the same error text. The file it goes to probably lacks the imports it needs, so I add using System for Exception and using Blendgine.XNA.Example for Program. I still need to check that that file's test project can reach the example assembly. Parallel test runs are already turned off there, so shared loader state should not cause trouble.